In the loop over TrackGenerator.trackSectionDescriptions in MainGame, the loop variable is called `td`, which says little about what it holds. This clashes with the descriptive naming used elsewhere. It should have a clear name so the prefab-loading code reads plainly, with no change in behaviour.

This loop walks TrackGenerator.trackSectionDescriptions by index. It skips null entries, then calls GetGameObjectPrefabNames inside a try block and iterates the returned names. The local `td` is only used for the null check and that call, so the short name gives readers nothing. A few other scripts have the same habit with names like `chVec`, `tp`, `p` and `gameObj`. Those are being cleaned up in the same pass. I'm renaming to `trackSectionDescription` to match the collection it comes from.

This is a rename only. The null check, the `continue`, the try block and the prefabNames handling stay as they are. I'm not touching the odd mix of tabs and spaces around `try`, because reformatting would blur a rename-only change. The variable is local to the loop body, so nothing outside has to follow. There is nothing new to test. Existing behaviour should stay identical, and a successful compile is the main check.